The scale policy in this file claims axes of the wrong type: it hands itself back for logarithmic (Log10) axes and not for linear ones. Linear axes should get this policy and log axes should not, or axis ranges and ticks will be scaled wrongly.

Right now buildAxisScalePolicy on this class returns this only when scaleType equals ValueScaleType.Log10. Everything else, including Linear, falls through to the code after that check. This policy probably handles linear scaling, so the comparison names the wrong enum member. The result is that a log axis is laid out with linear math, and a linear axis is not claimed by the policy meant for it. The fix is to compare against ValueScaleType.Linear. I am keeping the rest of the method's flow as it is rather than rewriting the dispatch. I still need to check that some other policy handles Log10 once this one stops claiming it.

While here I will drop the Interop and Data usings, which look unused. A build will confirm nothing in the file still needs them. A test should check that a Linear scale type gets this policy instance back, and that Log10 and the other scale types do not.